The NormeVo lottery pages each send their own name for the same action: proceeding with a bet, going back, playing a sound, or showing an error. Each page also checks the current game against a different game enum. The handler that reacts to these button events has to juggle inconsistent values. Every page should report navigation and sounds through one shared set of button values and one shared game enum, so that all games behave alike.

In this page, which I take to be the Duel game, the constructor restores a saved combination only when BellaTro.Static.LotteryCurrentGame.Game equals BellaTro.Enums.Game.Duel. That combination is split on '$'. The Next handler checks the cost against NormeVoLimit.MaxTicketSum and that the combination, draw count and multiplier are valid, then raises NormeVoControlButton.LotteryBuy. Back raises LotteryReturn. The sibling pages raise BuyTicket, Continue, BuyLoto, BetGame, OnProceedBetting, Exit, Close, Sound and others for the same meanings. Their game checks go through LotteryGames, NormeVoGameType, LotteryGameType and even NormeVoDraw. That is the real problem: there is no single vocabulary.

I am settling on NormeVoControlButton.Next, Back, PlaySound and Message, and on BellaTro.Enums.NormeVoGame for the game comparison. I am doing it across every page rather than adding aliases, so the receiving switch handles one value per meaning. Here I only change Duel's game check, Next and Back; the guard conditions stay exactly as they are. The consumer of ControlButtonClick still needs a look so that it maps Next and Back to the right screen per game. A test should confirm that Duel restores its combination under NormeVoGame.Duel, raises Next only when the guards pass, and raises Back on the back button.